The standing sniper misbehaves in three ways. It keeps attacking while a dying clip plays, so a dying sniper still shoots and hurts the player. Its bullets fly along the enemy root's facing instead of toward the player the model is turned to, so shots miss. And every attack frame queues another muzzle flash, so flashes pile up the longer it fires. A dying sniper should stop firing, shots should follow the aimed model, and one attack should start one flash cycle. The sibling gunner scripts need the same fixes.

When the player is within attackDist, Update sets localSpeed to 0 and calls Attack() behind a guard meant to skip dying enemies. The guard reads "not playing Daying_on_belt OR not playing Daying_on_back". Both clips cannot play at once, so this is always true and the dying sniper keeps attacking. The guard needs AND: attack only when neither dying clip is playing. SniperEnemyAI has the same OR-for-AND mistake in its constraint check, and SandbagEnemyAI is missing an else, so it stops the attack clip and then calls Attack() anyway. Those get fixed alongside this one.

Attack() runs every frame while in range, and each run calls Invoke("Spark", 0.5f). Spark reschedules itself, so the chains stack up. I could move the call to some "entered attack" transition, but that state isn't tracked cleanly. Guarding with IsInvoking("Spark") is simpler, because the self-rescheduling keeps it invoking once started. The same guard goes into SniperLayingEnemyAI and StaticEnemyAI1.

BulletFire sets velocity with transform.TransformDirection of (0, -37, bulletSpeed+100). But the root is frozen while only the model turns toward the player, so the bullet follows the root's forward. Using model.TransformDirection keeps the same local vector but points it the way the sniper aims. The laying sniper, StaticEnemyAI1 and SandbagEnemyAI change the same way. Tests should check three things: a gunner looping a dying clip fires nothing and leaves playerHealth at 1000, a sniper at +x with its model facing the player fires a bullet with negative x velocity, and an attacking enemy does not spawn a flame before the first Spark is due.